Several gameplay scripts carry needless clutter: single-use temporaries, an alias variable that only points back at the loop item, a multiply by one, and in some places vague or misleading variable names. This makes the fish flocking logic and the related scene code harder to read and review. I want these scripts tidied so their intent is clear, with no change in runtime behaviour.

In the fish flocking script, spawn placement builds a position vector only to assign it on the next line, and the per-frame swim step stores a scaled speed just to pass it to Translate. In the neighbour loop, the avoidance term is multiplied by 1f, which does nothing. A local anotherFish is set to f and used once, so it reads as if it were some third fish when it is really the neighbour f. The comment on the avoidance term says the push is "proportional to how close they are", but the code just adds the offset from the neighbour to this fish. Inlining these values and correcting that comment makes the code say what it actually does.

Every edit has to leave the arithmetic exactly as it is. The spawn square, the speed range, the avoidance sum, the neighbour speed sum and the forward translation must all produce the same values. Related scripts probably get the same treatment where a Transform field is reached through its own .transform, and where names like curtainBusPosX2 or tempRenderSettings are misleading. The remaining files still need a look for similar spots. A test should pin down that spawned fish stay on Y=0 inside the square, that group speed and avoidance come out the same, and that fish keep moving only along their forward axis.